The arena needs a bomber that periodically flies across it and drops bombs on any turret below. A bomber can also be shot down. Its bombs should land exactly like the computer turrets' shells: a direct hit on the player, a turret or a shell does full damage, and a ground hit damages the terrain and splashes the first turret nearby. Bombs need their own damage and blast-radius settings.

Today CPUTurretAI.ExplosionPoint holds all the landing logic for a computer shell. It works out the struck root. On a direct hit on the player, a turret or a shell it applies damage. Otherwise it damages terrain and scans Physics.OverlapSphere around the contact point for splash. It reads the instance fields shotDamage, radiusDamage and projectileBlastRadius directly. The new bomber's bombs must hit the same way. Copying the whole routine into the bomber's script would leave two versions that drift apart, and it would also break the match with the player's ExplosionPointPlayer and BlastRadiusHit.

So I lift the body into a static DealHit that takes the collision, shot damage, radius damage and blast radius as parameters. ExplosionPoint becomes a one-line call that passes the turret's own fields, so turret behaviour should not change. The bomber's ExplosionPoint can call the same routine with its bombDamage, radiusDamage and blastRadius. Inside the routine, the instance fields it used were shotDamage, radiusDamage and projectileBlastRadius; the first two now read the same-named parameters, and the OverlapSphere call now reads blastRadius. Static is fine here because the rest appears to use only the collision. Tests should check that a turret shell still damages the player directly and by splash. They should also check that a bomb landing near a turret applies the bomb's damage values.